The reservation business class carries XML doc comments that mostly restate what the code already says. Several repeat facts that live elsewhere: the no-show summary spells out "four hours" beside the constant that holds that value, and the validation summaries list every message id the methods can return. When the code changes, these comments will quietly go out of date and mislead readers. I want the class documented only where a reader gains something the signature and body don't already tell them, with no change in behaviour. The same tidy-up is going through the other business and utility classes.

Right now almost every public member of ReservationsInterface has a summary. Many only repeat the name: GetAllReservationsByCustomer, GetAllReservationsByDay ("in time order", which the ORDER BY already shows), TimeOfReservation and CalculateWalkinTime. Others go further and copy whole rules into prose. Validate lists each error and warning id with its meaning. ValidatePastReservationHours lists its errors and the order arrival, seating and departure must follow. ValidateWalkinTime names 770 and 772. UpdateToNoShowStatus says "more than four hours overdue", while the method actually uses NoShowHours, and the constant has its own comment saying the same thing again.

The problem is duplication. The ids and their conditions are defined by the If chains in the methods. A prose copy is one more place to update whenever a check is added, reordered or renumbered, and nothing forces anyone to update it. The hard-coded "four hours" is the clearest case: change NoShowHours and that summary is wrong at once. I'd rather the code be the single source for these rules than keep a second copy that can drift.

I could keep every comment and just fix the hour count. That leaves the larger problem, the id catalogue, in place. The other option is to strip all documentation, but that loses a few things the code does not make obvious. So I'm keeping a short summary only where it adds something. For Validate, I keep what vblnPastReservation means and that the first error goes to rintError while warnings go to ralstWarnings. For GetOccupancy, one line saying it counts the covers of the other active reservations within one reservation length of its time. The rule behind "active" and the length comes from the options and is readable in the body. For ValidatePastReservationHours, I keep the meaning of -1000, -1001 and -1002 as "not chosen", because those sentinels are magic numbers a caller has to know. Everything else that only echoes the name or the body goes.

The edge cases here are mechanical. Each remaining summary has to stay a well-formed XML doc block, with the opening and closing summary tags balanced. The Validate block keeps its existing tags and gets shorter text. The other surviving summaries become single-line forms. Any triple-quote comment left standing alone in front of a member would confuse the doc generator, so each member either keeps a complete block or has none. The class-level summary above ReservationsInterface is outside these hunks, so I'm leaving it as it is.

This is part of a wider pass. The same kind of restating comments come out of CustomersInterface (its class summary), CommonUtils (ValidateDatabaseExists, GetPeriodMinutes) and controlUtils (the FormatC1… helpers). I'll apply the same rule there, so the business layer ends up consistent rather than documented in some classes and bare in others. Whether any tooling or generated help relies on these summaries still needs a look before I drop them.

There is no behaviour to test, since no executable line changes. What a check should pin down is that the project still builds cleanly and the XML documentation output raises no new malformed-comment warnings. The existing tests of Validate, ValidatePastReservationHours, GetOccupancy and the no-show update should pass unchanged, and they are now the real record of which ids each path returns.